Notes, people, cases and items cannot be handled through one common shape. Code that has to find the permission-bearing entity behind a record has to special-case each view model. All of these records, notes included, should present a single shared contract, so that permission and entity logic can treat them uniformly.

Today NoteViewModel implements only INote. PersonViewModel implements ICustomData and ICLPEntity. CaseViewModel and ItemViewModel each add ICLPEntity alongside their own interfaces. In the Models namespace, Note implements only INoteBase. So notes are not ICLPEntity at all, and no type says "I hold or point at a CLP entity." Any generic code has to switch on concrete types. I want one marker, IClpEntityContainer, on every view model that callers receive: NoteViewModel, PersonViewModel, CaseViewModel, ItemViewModel, NoteViewModelRequest and NoteView. I also want Note and NoteViewModel to become ICLPEntity so notes can enter the same paths.

The obvious alternative is a shared base class. These types already inherit differently (NoteView from Note), so an interface is the only option that fits. A catch is that NoteViewModelRequest and NoteView both have an INote in scope that is now ambiguous. I need to qualify it as Mongo.INote. The members that IClpEntityContainer and ICLPEntity require still need a look in each class. Tests should check that each model implements the marker and resolves the right entity.